The background updater downloads whatever installer the feed serves next to a newer version.txt and keeps it ready to run, with no check that the file is the one we published. I want it to keep an installer only when its signature matches our published key. Any other file should be turned away: ReadyVersion stays null and no change is announced. This matters because the kept installer is what users end up running.

Today Check(feed) reads version.txt and compares it with the installed EZMicServer.exe version. If the offer is newer, it downloads EZMicSetup.exe straight to InstallerPath and sets ReadyVersion. Nothing ties the bytes to us. I plan to download the installer into memory and fetch a detached EZMicSetup.exe.sig beside it. I then check the RSA SHA-256 signature against a public key given as RSAKeyValue XML, and only after that write the bytes to InstallerPath. Writing after verification means a rejected file never lands in the update folder. The alternative, downloading to disk and checking afterwards, would leave a file there that needs cleanup. A failed check throws CryptographicException, so the existing failure path handles it, which probably logs and leaves ReadyVersion null. The key comes from a new "UpdateKey" app setting, so App.config probably needs that entry, and Check gains a key parameter that callers must pass.

The test should create its own RSA pair, sign the bytes "installer", and pass the public XML as the key. When version.txt offers 1.0.0, nothing happens. When it offers 1.2.0 but the installer content differs from what was signed, ReadyVersion must stay null and Changed must not fire. Once the matching content is in place, ReadyVersion becomes "1.2.0", Changed fires exactly once, and the kept file reads "installer".